The game-play test harness is flaky around the virtual gamepad and hangs badly when a scenario stalls. The pad is only attached the first time a test holds a button, so the game meets it mid-session, and the readiness check asks the framework rather than the game whether a pad is connected. Counting frames stalls until timeout if the game has already quit. A hung scenario child process can block the parent indefinitely, so the five-minute limit never applies. The harness should give the game a ready pad from the start and fail promptly with the child's output when things go wrong.

Today `Hold` attaches a virtual SDL joystick lazily: on the first call with `pad` still zero it calls `SDL_JoystickAttachVirtual`, opens it, and waits until `GamePad.GetState(PlayerIndex.One).IsConnected`. That means the pad shows up in the middle of a scenario, after the game has already been running on keyboard, and the wait only proves the framework sees it, not that the game's own `player1GamePadState` does. I want the pad attached right in the constructor, once the game has reached the intro, and I want to wait on `Field<GamePadState>("player1GamePadState").IsConnected` so every test starts with a pad the game itself has registered. `Hold` then just sets the button. With the pad always present, the conditional detach in `Dispose` goes away; it detached index 0 regardless of which index was attached. Each scenario probably runs in its own process, so leaving the joystick attached until exit seems acceptable, though I should confirm that.

Since a pad now always exists, the objective-box helper elsewhere must not assume the player drives with it: when `currentUFO.CurrentPlayerIndex` is null it should tap B on the keyboard instead of pressing the pad button. That lives in another part of the partial class and changes alongside this.

The frame-counting loop waits for `flashBombTimer` to change. If the game exits during that wait, the timer never moves and the loop burns its 10 seconds and reports a missing frame, which hides the real cause. Adding `|| !Running` lets it return as soon as the game has stopped.

The child-process runner reads stdout asynchronously but stderr with a blocking `ReadToEnd`. If the child hangs, that read never returns, so `WaitForExit(300_000)` is never reached and the parent hangs too. I'll read stderr asynchronously as well, kill the whole process tree if the timeout passes, wait for it to exit, and then assert on the exit code with stderr plus the last 2000 characters of stdout. A killed child ends with a non-zero code, so the timeout still fails the test, now with output attached. Tests should pin down that a fresh harness reports the pad connected in the game's state before any input, and that a keyboard-only player can still dismiss the objective box.